When Kategorisierung/Current, Spezialisierung/Current or Kriterien/ReportMV are called with a UserID that matches no known user, the request should not fail. It should land on a normal page: the start page for the two Current actions, and the Spezialisierung overview for the report.

Today the Current actions and ReportMV only check that a UserID is present. They then ask PelnoVelUser.GetPelnoVelUser for that ID and read IsAuthenticated straight away. If the lookup finds nothing, it probably returns null, and the request ends in an error instead of a redirect. The controllers are getting a null check next to the IsAuthenticated test, and a Request.IsLocal condition that matches the comment about the client logging in without a password. Redirecting matches what the actions already do when an ID is missing, so no new error page is needed.

In this test file I pin down the unknown-user case. A fresh Guid is used as UserID, so no seeded user can match. Each of the three endpoints is called with a valid Bauernhof or Vital ID. The test asserts the final path: "/" for both Current actions and "/Spezialisierung" for ReportMV. I place the check before the existing Spezialisierung/Test flow so it does not disturb any session state that later steps rely on.